The boolean parameter that NekoFactory's cat spawning and NekoAnimator's AnimatorUpdate use to pick between common and rare cats is named `rarity`. Yet true means a normal, common cat. Anyone reading the code would guess the opposite, which makes it easy to pass the wrong value or misread the branches. The name should say plainly what true means, and the behaviour must not change.

Right now NekoForm takes `bool rarity` and branches on it twice. When it is true, it picks a random entry from the normal cat list and later rolls a behaviour from the personality table, with fever forcing a plunge. When it is false, the cat is treated as rare and keeps the state SetStrayNekoData gives it. It then passes the same flag to AnimatorUpdate. That method's doc comment already has to explain that true selects the normal animation data. So the logic is fine and the name is what is wrong: true means "not rare". I could flip the meaning so that true means rare, which would fit the name, but every caller would then have to negate its argument, and a missed call site would silently swap cats. Renaming to `isNormal` keeps every value the same and makes the code describe itself.

The parameter has to change in both signatures, at every use inside NekoForm and AnimatorUpdate, and in the doc comment. The callers of NekoForm pass the flag by position, so they probably need no edit, but it is worth checking for any named arguments. This is a pure rename, so no test should see any change. Spawning with true should still produce normal cats with normal animation data, and false should still produce rare ones.